The share-command tests cover sub-cameras, levels, the toolbar, pins, popups and camera updates. They do not cover the broadcast commands attached to the collaboration panel: ask, cancel, confirm and request broadcast. They also do not cover the URL share or the confirm popup. Several of these need a live session, because they report or compare the session ID. Others use the user list, so they cannot be checked without a server. I want tests for these commands, run against a real collaboration server. The server should be shut down cleanly afterwards so it does not leak into other tests.

ShareTests builds its scene in the constructor: a camera, mouse UI, toolbar, roaming cameras and a pump identity. Each test then drives one sender's GetPayload and one receiver's HandleShare. Nothing in the class builds the collaboration panel, so the components hung on a CollabConnection are never tested. These are ShareAskBroadcast, ShareCancelBroadcast, ShareConfirmBroadcast, ShareRequestBroadcast, ShareURL and the GroupHandler's confirm popup. They matter because broadcasting decides whose camera everyone follows, and the payloads carry session IDs.

Some of these commands only make sense once the client has a session. ConfirmBroadcast and RequestBroadcast put CollabConnection.GetSessionID() into their payloads, and ConfirmBroadcast only starts broadcasting when the ID matches. AskBroadcast fills its popup from GetUserNameList(), which stays empty until the server syncs. Faking those statics would test the fake. Starting a real CollabServer on port 0 and building the panel with CollabScene.Build, as the example host program does, tests the real path. Cancel, URL and the popup don't need a connection. For those I build the panel pointing at 127.0.0.1 port 1 with no server, which keeps those tests fast.

I'll add a helper that takes a connect flag. When connected, it pumps Frame.Tick with short sleeps, up to 300 rounds, until the user list has an entry. It then asserts there is exactly one user, so a failed handshake shows up in the helper and not as a confusing assertion further down. The server lives in a field. The class becomes IDisposable so Dispose can call Frame.Reset and stop the server. Without that, a listening server would outlive the test, and its frames could leak into the next class.

Edge cases each test should pin down:
- **AskBroadcast:** the first GetPayload carries 0 and opens the list titled "Select User" with "Ann" as Item0. Clicking the item hides the list and sets BroadcasterID to my session. The chosen ID only goes out on the next GetPayload, and I'll note that in a comment rather than change it. HandleShare then makes the client broadcast.
- **CancelBroadcast:** it must clear BroadcasterID to -1 only when the ID matches the current broadcaster. A cancel for another ID leaves it alone.
- **ConfirmBroadcast:** a foreign session like 999 must not start broadcasting, but its own payload's ID must.
- **RequestBroadcast:** the receiver adopts the sender's ID.
- **ShareURL:** it opens a prompt reading "Enter a URL:" with a default address filled in. It accepts only web links. An ftp link and plain text are refused with "Error: URL format is incorrect", so that error appears twice, and only the https link reaches Application.OpenedURLs.

The confirm popup test triggers HandleGroupChange, checks that the button reads "OK", and clicks it. Afterwards the popup is hidden, and the handler has put the label back to "Yes" and the x position back to -56.2. That catches a popup left half-reconfigured after use.

Other test classes probably need small adjustments so they don't depend on state left behind. The ScriptTests constructor probably should reset VEMouseUI.DisableSelection, since the broadcast flow may set it. I'll leave that for the whole project to confirm. The tests need System.Threading for the sleep. Nothing in production code should have to change for these tests.